The page that hosts the web view and bridges JavaScript calls to native sharing, payments and uploads is hard to read and risky to edit. Method and variable names are misleading: the WeChat share method has a garbled name, the version-check callback is still called a test, and several locals are named after unrelated things. Payment service identifiers and the platform check are hard-coded string literals, and the constructor creates an HTTP helper it never uses. The code should be clearer and easier to maintain, with share, payment, upload and version-check behaviour exactly as it is today.

This page receives messages from the web view, deserializes them by JSAPPCallType, and dispatches to native features: WeChat sharing, Alipay, the combined BothPay flow, image upload, install checks, and a version check that injects JavaScript back into the page. The logic works, but the naming makes it misleading. ShaWeChatShare is a typo for a method that shows the share popup, and its parameter content1 sits right next to a local content, which invites mixing them up. TestCallBack is the callback that runs when the web view reaches its initial state; it injects CheckVersion(), so it is not a test. In the dispatcher the Alipay payload is held in a variable named belreno, and the BothPay payload in versionUrl. Every HttpHelper instance is called config, and the install-check model is called str even though it is an object.

None of this changes behaviour, so I want purely mechanical renames: ShowWeChatShare with a shareContent parameter, CheckVersionCallBack, httpHelper, aliPay, bothPay and model. Each rename is local to this class, and I need to update every call site: the share dispatch case and the spot that invokes the version callback on the main thread. The other page that has its own ShaWeChatShare(string) gets the same rename so the two stay consistent, but it is a separate method and the two do not depend on each other.

The constructor ends by creating an HttpHelper into a local that nothing reads. I'll delete it. I should still check that constructing HttpHelper has no side effect the app relies on, such as setting up static state. Its other uses create their own instance right before posting, which suggests it does not.

The platform check compares Device.RuntimePlatform with the literal "Android". The framework's Device.Android constant names the same platform and removes the chance of a typo, so I'll use it. The payment code passes "unified.trade.pay" as the service and "pay.weixin.app" as the WeChat pay type, and the latter appears in two places, in both BothPay paths. I'd rather read these from a payment config class, probably BELRENOPayConfig, next to the other payment settings. Before I depend on it, I need to confirm those members exist there and hold exactly the same strings, because a wrong value would break payments with nothing visible on the client side. Hard-coded values such as mch_create_ip stay where they are for now.

One small cleanup is string.Format("CheckVersion()") with no arguments. The format string has no braces, so a plain literal produces the same text, and the injected script does not change. The share popup callback still copies title, description, webPageUrl and img from the incoming content and sets bText to false, now from the renamed parameter.

For verification I would pin down behaviour rather than structure. A share message from the web view should still open the popup with the same link fields. Alipay and both BothPay paths, chosen by GlobalConfig.ServerVersion, should still send the same service and pay-type strings to IWFTPayServices. The version callback should inject CheckVersion(). The Android back-press handler should still be registered on Android and nowhere else. A build that compiles with every renamed call site resolved is the main guard against a missed reference.